The security report page's user tree breaks when a user code or name contains quotes, angle brackets or ampersands: the label renders wrongly and clicking it can fail. Also, the company fallback crashes when the session has no company code. Both should work.

When the tree is built, each node's Text is assembled by concatenating US_CODE straight into an unquoted onclick attribute and US_NAME straight into the div's content. A code containing an apostrophe or space ends the JavaScript string or the attribute early. A name with markup characters gets read as HTML instead of plain text. I escape in layers. JavaScriptStringEncode goes on the code so it is valid inside the single-quoted selUser argument. HtmlAttributeEncode goes over that. The attribute value itself gets double quotes. HtmlEncode goes on the name. Encoding only at one layer would still leave either the script string or the attribute breakable.

Separately, the catch fallback in the company selection calls Session["CoCode"].ToString(). That throws a NullReferenceException when the session key is missing. Convert.ToString returns an empty string for null instead. Whether an empty SelectedValue is accepted by ddlCompany probably still needs a check. A test should cover a user code containing an apostrophe and a name containing markup characters, plus a request with no CoCode in session.